On the wholesale invoice, pressing "C.Trình K.Mãi" with exactly one promotion running should open the pick list already narrowed to that promotion, let the user take it, and apply its discount to the lines. Today this fails: the pick opens with its search pre-filled with the promotion's ID1, and the text search also runs over the whole-number column UuTien. For an item line of 2 × 80,000 under a 10 % promotion, the result should be a Tiền CK of 16,000. Cashiers rely on this shortcut, so it needs to work and stay working.

The quick-search filter builder, when it is not using the row-predicate path, turns each token into an expression of the form column like '%token%' for every searchable column. That is fine for string columns. The promotion pick, though, is pre-filled with the promotion's ID1, and its searched columns include UuTien, which holds whole numbers. A LIKE against a non-string DataColumn is most likely rejected by the DataView expression engine, so the filter fails and the pick never lets the promotion be taken.

The fix that fits is to wrap the column in CONVERT(column, 'System.String') inside the generated expression. A string column is unchanged by this, and a numeric one is compared by its text form, which is what a free-text search means anyway. I could instead skip non-string columns or check each column's DataType before adding it. But that would quietly drop numeric columns from search, and the builder only has the column name here. Converting keeps the behaviour the same for every column type. The token still goes through DbFuncs.ParseQryString, so quoting stays as it is. Null cells should convert to null and simply not match, but that still needs a check.

The test should pin down the whole flow on S04F_HoaDonBanSi. It ends every other promotion (KetThuc = 1) and inserts one KMMaHang promotion with a 10 % line for item I69A. It adds a line, then edits GiaBan to 80000 and SoLuong to 2 through the grid editor. It invokes TlsCTKM_Click, with a timer closing any modal form so the run cannot hang, and asserts that TienCK equals 16000.